In AbsoluteMonthExpiration.GetExpirationDate, a local variable has a misspelled, awkward name, and a temporary is stored only to be returned. Tidy the method so it reads clearly, keeping the computed expiration dates exactly as they are now.

GetExpirationDate adds NeededBufferMonths to startDate and keeps the result in a variable named notAvaliablePeriodEnd. It then builds the first of Month in that year when Month is strictly greater than that month, and in the next year otherwise. The misspelling makes the name hard to read, and the comment above it already talks about "the buffer". I'll rename the variable to bufferEnd to match the comment and the NeededBufferMonths property. I'll also return the new DateOnly directly, since the expirationDate local adds nothing.

The behaviour has to stay the same, and the strict greater-than is the part to keep. When Month equals the buffer-end month, the date rolls to the next year. Existing tests, if there are any, should still pass. If there are none, the examples in the comment are worth pinning down: a 2023-03-10 start with 2 buffer months gives 2024-05-01 for Month 5 and 2023-06-01 for Month 6.